The device model sources for HA_11_54_0401_8x2B have piled up using directives that nothing in those files references. They clutter every file, hide which namespaces each class really depends on, and draw unused-import warnings. The files should import only what they use, and behaviour must not change.

This file imports several namespaces that appear unused: BrinoLin.Services.Interfaces, the DataObjects Default, Extension, ComponentModel, Converter, Enums and Editors namespaces, and the EDDDataObjects TypeConverter namespace. I want to drop them and keep the ones the types in this file probably resolve against, such as Attributes, Communication, Framework, the EDDDataObjects namespaces, Constraints and ProtocolSpecific.HART. The #pragma warning disable 169 has nothing to do with imports, so it stays. The same cleanup applies across the sibling files in this namespace. In one of them, the block of usings inside the namespace is cut down and rewritten with the global:: prefix, probably so that BrinoLin resolves to the root namespace and not to ZenbeFen.Components.BrinoLin.

An unused using does nothing at runtime, so the real risk is compile time. If I remove a namespace that an attribute, extension method or converter type still needs, the build breaks. Worse, an extension method could quietly resolve to a different overload. So I'll rely on the compiler and analyzer to show which imports are used, rather than guessing from names. There is no behaviour to test here. The check is that the project builds cleanly with no new ambiguity errors and that the existing device-model tests still pass.